The SQLite model services are hard to read. Single-use temporaries hold query results only to return them on the next line, and unclear names like "ress" hide what a value means. I want these methods tidied for readability, keeping their behaviour exactly as it is.

In the CariHesapHareketlerDetay service, the filtered lookup stores the FirstOrDefaultAsync result in "item" and returns it on the next line. The clear-all method keeps the affected-row count from ExecuteAsync in "ress" and returns whether it is greater than zero. Neither name adds anything. I will return the awaited query directly and rename "ress" to "res". Both steps are purely cosmetic.

Keeping `return await` inside the try matters. Without the await, an exception from the query could escape the catch block, so I keep it and do not return the task itself. The `res > 0` check stays as it is, even though it reports false for an empty table. Changing that would change behaviour, which is not the aim here. The same cleanup probably belongs in the sibling model services too, including names like data1 and datas in the stock services. No new tests are needed beyond existing ones passing unchanged.